The test suites keep re-implementing the same scaffolding. SlideSwapTests, SeasonalHubTests and MoshlingsTests each carry their own private event-recording listener, their own UI canvas setup and their own tap or animation-stepping loops. The copies have already drifted: for example, one recorder exposes `Events` and another `events`. This duplication makes each test file longer and easier to get subtly wrong. I want these tests to use one shared way of recording game events and building a screen-space canvas, with their behaviour and assertions left exactly as they are. Then a new test can pick up the common pieces instead of copying them again.

Today SlideSwapTests declares a nested `Recorder` class that implements `IEventListener` and appends every handled event to a public `Events` list. The Moshi Slide test creates one and loops over an array of three event types (`AwardRoxEvent`, `HappinessIncreasedEvent`, `LoadPlayAreaEvent`). For each one it calls `Singleton<EventManager>.Instance.AddListener` with the type's `ToString()` name. That loop over `Type` is the only reason the file imports `System`.

SeasonalHubTests has a near-identical private recorder whose list is named `events`, plus a `Record(string)` helper. MoshlingsTests uses yet another class, `EventLog`. Separately, the `TileGameCanvas` helper here builds a canvas by hand: a root object, a `Canvas` set to `ScreenSpaceCamera` with the given world camera, and a `GraphicRaycaster`.

The cause is simply that each fixture grew its own helpers. I'll move event recording into a shared static `Recorder.Listen(params string[] names)`. It registers one listener for every name and hands back the `List<IEvent>` it fills. Returning the bare list, rather than a recorder object, is what the call sites want. They only ever run LINQ over the events (`OfType`, `Single`, `Any`), pass them to `Assert.Single`, or `ConvertAll` over them. It also removes the `Events` versus `events` naming split.

I could keep a shared class with a field. But a list reads more directly in assertions like `Assert.Single(events.OfType<HappinessIncreasedEvent>())`, and `SeasonalHubTests.TutorialIds` can then take a `List<IEvent>` directly. The slide test passes the three type names inline, so the `Type` loop and the `using System` can both go.

For the canvas, I'll call `InventoryScene.Canvas("Canvas")` and then set `worldCamera` on the `Canvas` component it returns. I assume that helper already produces a screen-space-camera canvas with a `GraphicRaycaster`, as the hand-built one did. That still needs a check: if its render mode differed, the camera assignment would do nothing and the taps and drags on tiles would stop hitting the grid.

Other files get the same treatment. MoshlingsTests moves its tap and animation-stepping loops onto shared `InventoryScene.TapAt` and `GameScene.PlayAnimations`. Its egg prefab setup moves into `GameScene.RegisterEggPrefab`. It gains a `RegisterCollectionScene` that pairs serving the bundles with registering the scene. `GameScene.ReturningPlayer` grows an overload taking the adopted code and extra moshling ids.

One edge case is ordering. The listener must be registered before the MoshiSlide play area loads and before the Ok button is pressed, so the award and load events are captured. The new call stays at the same point, right after the play area wait. Another is that the recorder returns true from `HandleEvent`, so I'll keep `Listen`'s listener returning true in the same way. That way dispatch to other listeners behaves as before.

No new behaviour is under test, so the existing tests are the check. The slide test should still see exactly one `HappinessIncreasedEvent` and one `AwardRoxEvent` of `moves * 4`. It should also still see a `LoadPlayAreaEvent` for "Arcade" within 100 steps. The tile-game tests should still register taps and drags through the shared canvas. The Twistmas tests should still see the single "TwistmasTree" load and the same tutorial ids.